The main form's code has misleading names left over from older designer wiring. The theme-switching method is called like a list box event handler, the activation handler still carries a "Form1" prefix, and a local holding button3's caption is named text37. Rename these so each name says what the code does, with no change in behaviour.

Today listBox4_SelectedIndexChanged takes a plain int, not sender and event args. It applies the theme colours for index 1 or 2, and for any other index it only repaints the four lists. Its callers are the blue and green style menu handlers and the startup code that picks a style from the saved setting. The name points readers at a list box that has nothing to do with the call, so I'm renaming it SetStyle and updating those three call sites. Form1_Activated becomes MainForm_Activated so it matches the other MainForm_* handlers. The designer wiring for Activated probably references the old name and still needs a check, or the build breaks. In the method that sets the language texts, text37 becomes button3Text. The mallFlag override and the InvokeRequired/Invoke branch keep their logic.

These are pure renames, and the rest of this cleanup applies the same approach to the round-button hover handlers, FormClosing_1 and dosHttPRequest. No test can observe a rename, so the real check is that the project compiles and that switching style from the menu still recolours the form.